The print server code imports namespaces it no longer needs, such as BrisaLio.Common across many files and the receipt printer Providers namespace in the printer host. I want these stale imports gone without changing behaviour: each receipt printer is still prepared with its configuration before it is returned.

The host builds the receipt printer with Activator.CreateInstance from PrinterClassType. It then calls receiptPrinter.Prepare with _printerConfigurationItem and _printerModelConfigurationItem before returning the printer, so InitializePrinter sees a prepared printer. That call probably resolves today only because the ReceiptPrinters.Providers import is in place. Once the import goes, the call has to bind to a Prepare that probably expects ReceiptPrinterConfigurationItem and ReceiptPrinterModelConfigurationItem. So I cast both fields explicitly at the call site. Retyping the fields would be the other route, but it would touch more of the class than this cleanup needs.

The edge case is configuration that is not of the receipt-printer types. The explicit cast throws at that point instead of passing the wrong object along. I still need to check how the fields are filled. The unused BrisaLio.Common and Common.Extensions imports in the other files can simply be dropped. A test should pin down that a printer built from valid configuration comes back already prepared with both items.